The form designers fail to build because they call the button images on `Resources` as methods, for example `Resources.u6sBrKf7yk()`, when the resource class exposes them as properties. The save and cancel buttons on this form, and matching buttons on other forms, need to get their icons again so the project compiles and the buttons render.

In `InitializeComponent`, `saveBtn.Image` and `cancelBtn.Image` are assigned from `Resources.u6sBrKf7yk()` and `Resources.y6qB4ZUcQc()`. The generated resources class probably exposes these bitmaps as static read-only properties, so invoking them with parentheses is a compile error. Dropping the call syntax and reading the property directly is the natural fix. Adding wrapper methods to `Resources` would be wrong, because that class is generated and would be overwritten on regeneration.

The same pattern shows up in many designer files for other icons too, such as `lwKBG9WOos`, `sRxBRQMXmw`, `ICBBq8GkXq` and `as4luULyGA`, so every call site has to be updated together, or the build still fails somewhere. Some sites cast to `Image` or use a fully qualified `Properties.Resources`, and those stay as they are apart from the parentheses. The properties probably return `Bitmap`, so the assignment to `Image` still type-checks. Layout, alignment and names stay untouched. A check should confirm the project builds and that the affected buttons show non-null images after the form initializes.